When the WMS server behind the location sketch fails or is misconfigured, the printed sheet comes out with an empty background and nothing says why. The failure is swallowed, so a bad service address or layer name goes unnoticed until someone compares printouts. I want a failing map request to surface as an error instead of a quietly blank croquis. The configured service URL, which by convention ends in "?", and the configured layer and style names should be used exactly as given. The lot centre should be worked out once, in the drawing routine.

Today the location sketch goes through a `Centro` helper that takes the envelope of the lot entities and returns its midpoint, or 0,0 when the lot is empty. `GetMap` calls `Centro` itself, and the drawing routine calls it again for its transformation. So the envelope is computed twice per page. `GetMap` builds the GetMap URL, guessing whether to append "?" or "&" and escaping `WmsLayers` and `WmsStyles`. It sets a 15-second timeout and wraps the whole request in a catch-all that returns null. The caller then skips the background when the image is null, and it also skips it when `UrlWmsService` is blank or whitespace.

The catch-all is why a broken service produces a clean-looking but empty croquis. Any exception disappears: DNS failures, HTTP errors, a service-exception XML body that `Image.FromStream` cannot read. The separator guessing and escaping add a second layer of second-guessing. The configured URL and layer names are not sent as the administrator typed them, so the request can differ from what was configured. I would rather the configuration be taken literally and errors reach whoever prints.

My plan is to compute the centre once in the drawing routine, from the same envelope, keeping 0,0 for an empty lot, and pass cx and cy into `GetMap`. `GetMap` then takes the service URL as a prefix that already ends in "?", and I'll note that in its summary. The format string keeps its shape: WMS 1.1.1, BBOX from the centre plus or minus half the frame times the scale, and pixel size from the frame in millimetres at `DPI_WMS`. Layers and styles go in as configured. I drop the try/catch and the explicit timeout and use the plain `WebRequest.Create(url).GetResponse()`. The response is still copied to a memory stream and cloned into a `Bitmap`, so the stream can be disposed. In the caller the background is drawn whenever `UrlWmsService` is non-null, with `using` around the returned image, since it can no longer be null.

There are edge cases to be clear about. An empty or whitespace URL used to mean "no background". Now only null means that, and an empty string would build a URL with no host and throw, so whoever sets `UrlWmsService` should probably leave it null rather than empty. A URL configured without the trailing "?" will also produce a malformed request. A non-image response now throws from `Image.FromStream` instead of being ignored. A slow server waits for the default request timeout, not 15 seconds. Layer lists containing characters that need escaping are sent raw. All of these now show up as exceptions from the print path, which is the point. Whoever calls the printing code probably needs a look to confirm an exception there is reported to the user rather than crashing silently.

Related pieces elsewhere are being simplified in the same spirit: photo loading loses its ArgumentException guards, and the map form assigns the stored scale directly. I should check that the callers setting `UrlWmsService` follow the trailing-"?" convention.

A test should pin down several things. First, the URL is exactly the configured prefix followed by the parameter string, with no extra separator. Second, the BBOX is centred on the lot envelope's midpoint, and on 0,0 for an empty lot. Third, the sketch transformation and the WMS request share the same centre. Fourth, an unreachable or non-image WMS response raises an exception from page drawing. Finally, a null `UrlWmsService` draws the parcels without any request.